Starting a second pressure-sensor zero calibration while one is still running corrupts the first. Both runs share a single static device reference, so the new run swaps in its device mid-calibration. The earlier run then reads and writes offsets on the wrong device and logs events against it. Overlapping requests should each finish against the device they were started with.

Today `cPressureZero` keeps the target in the static `device` field, and `Value()` reads `nvoPlugInData_1` from that field. The calibration entry point assigns `device = d` on the calling thread, shows the progress window, and hands the offset work to a `BackgroundWorker`. A second call that arrives before the first worker finishes overwrites `device`. The first worker then carries on with the new device: it reads values, writes offsets and calls `UpdateEvents` on the wrong unit. That is exactly the behaviour the class comment admits to.

Making `device` non-static or passing it through `Value()` would mean reworking every helper that relies on the shared field. So I'll keep the field and serialise the runs instead. I'll add a private static lock object and wrap the whole `DoWork` body in a `lock`. I'll move the `device = d` assignment inside that lock so each run claims the device only when it actually starts. The try/catch stays inside the lock, and the `lock` statement releases it even if an exception escapes. `RunWorkerCompleted` stays outside the lock. A second caller's progress window appears immediately and probably waits until the first run finishes.

The class summary needs updating to describe the one-at-a-time behaviour. A test should start two calibrations on different devices back-to-back and check that each device receives only its own offset writes and its own "calibrated" event.